In the collections summary, the per-type running totals use confusing names. The tuple that holds a type's totals names its collected amount "Added", and its invoice count is reached only through the positional Item4. Anyone reading the by-type grouping has to work out that "Added" means money collected and that Item4 is the count. The fields should carry the same names the output row uses, Collected and Count, so the code reads plainly. Nothing about the totals, their rounding or their order should change.

In FitCollections, the by-type breakdown builds up a dictionary keyed by type name. Each value is a tuple of colour, billed, "Added" and count. The nested AddTo helper splits a package's billed and collected amounts evenly across its linked types. It updates the collected field as cur.Added and the count as cur.Item4, even though the tuple already names that field Count. The final projection into GroupTotal also reads kv.Value.Item4 and kv.Value.Added. "Added" is a poor name, because the value passed in is the collected parameter, and GroupTotal's fifth slot is Collected. Item4 hides the name that is already there. This is a readability fix, and other files get the same kind of renaming at the same time.

I am renaming the tuple element to Collected and switching every Item4 use to Count. I am not introducing a small record type: a named tuple is enough for a local accumulator, and it keeps the change small. The default value (l.Color, 0, 0, 0) is positional, so it still fits the renamed tuple. The order of the elements and the arithmetic stay exactly as they are: the divisions by links.Count, the "latest non-null colour wins" rule, and the rounding to 2 places at projection.

There is nothing else to change outside this method, because the tuple is local. A test should pin the behaviour down. A package linked to two types should split its billed and collected amounts evenly between them. Invoices should add to the count and allocations should not. The resulting byType list should keep its ordering by collected, then by billed. Its values should be identical before and after the rename.